Several drag, selection and shortcut handlers in the directory controls still use placeholder names such as arg2, dobject, obj and m. These say nothing about what the values hold. The handlers should use descriptive names so readers can follow them, with behaviour left exactly as it is.

In ListContents_InitiateFileAndDirectoryDrag the second parameter is called arg2, and the DataObject built from it is called dobject. The handler wraps those strings in a FileDrop DataObject and calls DragDrop.DoDragDrop with only the Copy effect, so the values are file and directory paths. I rename them to paths and dataObject. The remote directory drag handler has the same arg2 and a DataObject named o, so it gets the same names to keep the two handlers parallel.

This is a rename only. The signature types, the Copy-only effect and the trailing delay all stay as they are. Parameter names are not part of how the delegate matches the handler, so the += subscription keeps working. There is no behaviour to test beyond making sure the project builds. I'll also look for leftover references to the old names, such as arg2, in these methods and in the sibling handlers being renamed alongside them.